Sniper3DLevelWindow's level setup produces compiler warnings because a local string is assigned in every chained text assignment but never read. Nearby files have similar noise: a redundant cast and an unused instantiated object. I want this setup code free of those warnings, with the displayed cash, energy, message and title text exactly as before.

Right now the setup declares a local string t and tacks "= t =" onto each chained assignment that fills the Cash, Energy, LevelMessage and Title fields. Nothing ever reads t, so the compiler reports an assigned-but-unused variable, and a reader might think the value gets used later. The chains already copy each value to the matching field on both frames, so t adds nothing. I'll drop the declaration and remove t from each chain, leaving the right-hand expressions unchanged, including the ResolveTextSize call with 4 for the message. No other option makes sense. I won't keep t and read it somewhere, because that would be logic with no purpose.

The same cleanup applies in two other places. In EnergyManager the (float) cast on EnergyValueMax goes, because the expression's result stays unchanged without it. In ParaGlidingLevelEnd the unused "sparks" local from Instantiate goes, and the call itself stays. There are no new edge cases. A check should confirm that locked and unlocked tiles still show the same cash, energy, message and title text on both frames, and that the warnings are gone.